PlayerMoney turns numbers into text through awkward idioms: it appends string.Empty to the money value before hashing it, and places string.Empty between the preface and the amount when building the display text. This makes the code harder to read and suggests the empty string matters. I want this conversion expressed plainly, with identical behaviour. The displayed money text must not change. The stored verification hash must also stay exactly the same, so that wallets already saved still load and are not reset to zero.

Right now PlayerMoney hashes the wallet with Utilities.Md5Sum(money + string.Empty) in two places: once when it loads from PlayerPrefs and once in SaveMoney, where it writes the hash under Utilities.moneyVerifyField. It builds the text for guiCtrl and garageGuiCtrl as preface + string.Empty + money, both in the initial display and in the red-tinted update after a change. The empty string adds nothing. It is there only to force a string conversion, and the reader has to stop and work out why it is there.

For the hash I want money.ToString(). Concatenating an int with a string already calls the int's ToString, so the text passed to Md5Sum should be byte-for-byte the same. This matters more than anything else here. The comment in SaveMoney warns that a mismatched amount and hash makes the next load reset the wallet to 0, so any change to the hash input would wipe existing saves. For the display, preface + money is enough, as long as preface is a string. I still need to check its declaration, because with a numeric preface the plus would become addition.

I am doing the same kind of cleanup in MainMenuController. There, each link check compares against String.Empty twice, so I keep only the Equals check and drop the now-unused System import. A test should check that the hash for several values, including 0 and a negative amount, matches the string the old expression produced. It should also check that a save followed by a load keeps the balance and that the display text is unchanged.